When the tournament lane assignment counts lanes back from the last lane, the starting position it records is wrong: it marks the run as ending high when it should be starting high. Downstream lane handling then probably reads the wrong direction. The recorded position should match the range that is actually computed.

In the branch of the lane assignment where `firstlane` is derived as `lastlane - (pairs - 1) * 2`, the code sets `_startwith` to `AssignLanesStartingPosition.EndingHigh.Code`. After the branch, `minlane` and `maxLane` are taken from `firstlane` and `lastlane`. The lane range itself looks right, but the code stored in `_startwith` says "ending high". Whatever later reads `_startwith` probably lays the pairs out in the wrong order. I could rework how the range is counted, but the arithmetic is sound. Only the label disagrees, so I change the code to `StartingHigh` and leave `firstlane`, `minlane` and `maxLane` alone. The edge case is a single pair, where `firstlane` equals `lastlane`. The code must still be `StartingHigh` there.

While I'm in the file, I drop the `Common.Extensions` and `Common.Util` imports, which appear unused. The sibling business files shed similar stale imports. Because extension-method namespaces can be used implicitly, the build has to confirm that nothing in the file depends on them. A test should pin, for this branch, the `_startwith` code and the resulting min and max lanes, including the one-pair case.